The managed side has no way to hear when a single media device node changes. Native code can already report device-level changes through a listener that receives an int and a string. There is no equivalent for node-level changes that carries only the URI of the changed node. The device-node listener needs a C# listener that can be subclassed to receive those node URIs. Without it, the UI cannot react to node updates.

The P/Invoke table already declares the entry points for the device-level listener, ILrdMediaDeviceChangeListener_OnChangeListener, which takes a handle, an int and an LPWStr string. The new managed wrapper class ILrdMediaDeviceNodeChangeListener calls four entry points that do not exist yet: its constructor creates the native object, Dispose deletes it, OnChangeListener forwards the URI, and SwigDirectorConnect hands a delegate to native code. Until I declare those entry points next to the existing device-listener ones, the wrapper does not compile. I follow the existing SWIG shape rather than writing a custom callback registration, so the node listener behaves like the device one.

The signatures have to match the wrapper exactly. OnChangeListener takes a HandleRef and a string marshalled as LPWStr, the same as jarg3 in the existing listener. director_connect takes the wrapper's nested SwigDelegateILrdMediaDeviceNodeChangeListener_0 type. The constructor returns IntPtr, and the delete function takes a HandleRef. The delegate may be null when a subclass does not override OnChangeListener, so the native side probably has to tolerate a null callback; that still needs a look. A test should confirm that a subclass receives the URI string intact and that calling Dispose twice is harmless.